The kill and pickup scores are typed in as raw numbers in several scripts: 55 for a bat, 75 for a spider, 15 for a coin. To rebalance scoring, every copy has to be found and edited by hand, and missing one makes the awards disagree. Each value should be defined once and shared.

In BlobMove's collision handler, a "bat" hit adds 55 to Simulator.desireScore and a "spider" hit adds 75. The same numbers are repeated in ImpactManagerForComplex and in several branches of Firefly. Coin adds 15. ImpactManagerForComplex even carries a comment restating the values. Nothing ties these copies together, so a tuning change done in one place can quietly leave the others awarding the old amount. I will put named constants on Simulator, next to desireScore, since every site already writes to that class. I will use SCORE_PER_BAT, SCORE_PER_SPIDER and SCORE_PER_COIN.

The constants keep the current values, so gameplay does not change. The batThisLevel counter and the destruction effects stay as they are. I still need to search the project for any other literal 55, 75 or 15 added to desireScore. The comment in ImpactManagerForComplex can go stale if the values change later, so it probably should be dropped or reworded. A test should check that killing a bat, killing a spider and collecting a coin each raise desireScore by exactly the same amount as before.